The shared base type for background work is still named as if it only handled file transfers. In practice it also drives listings, account creation and updates, and deletes. The helpers for the edition check and start-up initialisation are being renamed in the same way. Everything should follow the new names consistently, so the console downloader keeps building and behaves exactly as before: same completion message on the limited edition, same failure table, same start-up order.

The console launcher relies on these types in six places. Its private EntryBag keeps a List of the old task type and fills it through Collect. After a download it prints a failure table by walking bag.Entries and reading BucketName, ObjectKey, AuxiliaryText, ErrorCode and ErrorMessage for each row. The "Transfer completed! Checking results..." branch is gated on LicenseChecker.IsBasic, and the static constructor calls Bootstrap.Initialize before it captures the console colour and creates the mutex. The forms that attach completion handlers are moving to AsyncOperation, AsyncOperation.OperationHandler and LicenseActivator, so this file has to move with them or the build breaks. I could leave the old names in place as thin aliases or subclasses, but that would keep two names for one concept, which is the confusion this rename is meant to remove. So I update the references here directly: the list's element type, the Collect parameter, the foreach variable, the edition gate (now LicenseActivator.IsTrial) and the initialiser call (now BootstrapHelper.Initialize).

I still need to confirm that AsyncOperation keeps the five members the error loop reads. I also need to confirm that IsTrial answers the same question IsBasic did, so the completion message appears for the same users as before. Initialisation order in the static constructor stays the same: initialise first, then colour, version and mutex. A test should run a download where one object fails and check that its row still appears in the warning table. It should also check that the completion message appears only on the limited edition.